Skeleton mobs in generated dungeons don't finish setting up their navigation. Each mob has a nav-mesh holder but no navigation agent reference, so the mob's nav-mesh generation step doesn't complete and the run can log exceptions. The scriptable data the scene builders hand to game scripts (mob data, outline data, item database, room themes) should also be real, named data objects rather than generic placeholder assets. The goal is that every mob in a freshly built dungeon completes its nav-mesh setup, still sits on a maze cell, and the run logs no exceptions.

Right now `BuildSkeleton`, or whatever builds the skeleton collection, gives the mob a box collider, an Animator with Idle, AttackAnimation and TakeDamage states, and a `Mob_EntityClass`. That class gets `_thisMobsData`, `_damageOutlineData`, the animator, the dead-model swap, `_playerLayer` and `_navMeshHolder` pointing at the mob itself. Nothing sets `_mobNavAgent`, and the mob has no `NavMeshAgent` at all. That is probably why the entity's nav-mesh generation never reaches `_genNavMeshCompleted` and can throw when it touches the agent. The loose mob test already builds its mob with a `NavMeshAgent` passed in through `_mobNavAgent`, so the prefab should match that. I'll add the agent to the mob before the animator and pass it through the same `Set` chain.

The second issue is where the data objects come from. `Register`, `Theme` and the skeleton builder all get their ScriptableObjects from `EngineHost.Asset<T>(name)`, the same call `Art<T>` uses for art. Those data types are plain ScriptableObjects that the scripts read through fields we fill with `Set`. A generic asset lookup is probably the wrong source for them, because I want a fresh instance of the exact type with a usable name. So I'll add a small `Data<T>` helper next to `Art<T>`. It is constrained to ScriptableObject, calls `ScriptableObject.CreateInstance<T>()`, and sets `name`. I'm keeping it separate from `Art<T>` rather than changing what `EngineHost.Asset` returns, because art lookups should keep working as they do. Putting the rule in one helper means every data site uses the same construction. The loose script test moves to `CreateInstance` as well, so both sides agree on how these objects are made.

There are some edge cases. Each `Data` call now returns a new object, so two `Theme` calls never share an instance, and `Skeleton_Data` is a new, empty MobData each time the prefab is built. Any mob stats that used to come from the asset now take the type's default field values, so I still need to check that `Mob_EntityClass` copes with defaults. The objects passed to `RegisterResource` (`_interactableOutline` and the item database) are created once in `Register` and then reused, so resource lookups by path still return one shared instance. The names stay the same as before, so anything that logs or looks up by object name sees the same strings.

Other files also need changes. The dungeon tests have to assert something stronger than "has a NavMeshAgent", since every mob now has one from the start. The loose mob test needs its data objects built the same way. I also still need to check how `Mob_EntityClass` uses `_navMeshHolder` together with `_mobNavAgent` after the dungeon is built.

For tests, after dungeon generation and a baked `NavMeshSurface`, every mob should report `_genNavMeshCompleted` as true. The logged engine lines should contain nothing starting with "[exception]". Mobs should still stand on maze cells. The tests should also pin down the relationship between the mob's `NavMeshAgent` component and its `_mobNavAgent` field after generation. The expected result is that they are not the same object, which probably means the generation step swaps in its own agent.